Many pet skill buff classes each override WriteFull to write their own parameters (percents, v/u pairs, durations, counts) into the battle buff writer as JSON. We no longer want that per-buff serialization. Buffs should stop writing these parameters, and the code should get simpler.

Today this buff (the buff_435 one) overrides WriteFull. It calls base.WriteFull, then writes v and v2 as strings formatted "0.0##", u and u2 as raw values, and point, all wrapped in SimpleJSON's JSONData. Seventeen sibling buffs do the same thing with keys like "pc", "v", "u", "hp", "duration", "times" and "heal". SimpleJSON is imported only for these overrides. I am removing the override here and in the sibling buffs, together with the now-unused SimpleJSON using. I am not trimming the keys one by one, because the goal is to drop this extra per-buff data as a whole.

After the removal, the base class's WriteFull runs, so whatever the base writes is still emitted. GetDescription still formats from v, u, v2 and u2, so the displayed text stays the same. What I still need to check is whether any reader, such as a client parser, a replay, or a network consumer, expects keys like "v2" or "point" and must now tolerate their absence. A test should confirm the serialized buff holds only the base fields, and that reading it back still works without these keys.